The document import in Dopisz_Dokument breaks or produces wrong data in several situations. A header with neither a DEKVAT nor a DEKVWAL row throws and is lost. A currency row with a conversion unit of 0 gives bad rates. A header with no decree rows fails. Each line item gets position-currency records for every item, not just its own, with the wrong deductible percent. Sales headers that already exist and are only updated throw the numbering of later documents out of step. Each document should import completely and correctly, because the errors reach the VAT registers.

Dopisz_Dokument makes three lookups per header row: wiersze_dek_vat, wiersze_waluta and wiersze_wa_fa. Each returns null when nothing matches. The comment near them already admits the weak spot: most uses of the first element are guarded, but the fallbacks read wiersze_waluta[0] directly. Two such fallbacks exist. The payment due date is filled from column 9 of the currency row when there is no VAT row. The register symbols syRejestru and syRejestruVat are taken from column 1 of the currency row. If both lookups are null, whichever of them is reached first throws into the outer handler and the whole document is dropped. I'm guarding both. For the due date I just leave dokTermZapl empty. For the register symbols I need some value, and column 1 of the header row is the natural one, since it is the same key the lookups were made with.

The loop over wiersze_dekret has the same problem. A header with no postings should still produce a document without positions, not an exception. Coalescing to an empty list is the smallest fix. wiersze_dekret is probably a List<WierszTabeli>. If it were an array, that coalesce would not compile, so I'll confirm the declared type.

When no matching posting exists, the currency block takes kursJednPrzelTran and kursJednPrzelRozl from column 16 of the currency row. A 0 there is a bad unit. Later, kwotaPozVATWal is multiplied by kursJednPrzelTran, so the amount silently becomes 0. Any division by the unit elsewhere would fail outright. I'm clamping the unit to at least 1, since a conversion unit below 1 makes no sense. The cast to short suggests ColI returns a short here, which I should check. The rate values stay as they are.

The larger bug is in the position-currency records. The comment says it plainly: for every line item the code loops over all of dicRVTab_DVWAPO and writes each entry under the current item's dokLpPoz. So a document with n items gets n copies of every entry, filed under the wrong positions. I'm filtering the dictionary to the entry whose key is the current roww. This relies on the keys being the same object instances that wiersze_dekret yields. WierszTabeli probably does not override equality, so I must check how the dictionary is built. Once the key is the item itself, the deductible percent should come from the item's own procentR rather than iii.Key.ColI(6). poz.procentR is probably filled from that row earlier in the loop, but I need to confirm where and what type it is, because of the cast to int. I keep the floor at 0.

Then the sales path. An existing header only gets its VAT-due year, month and dates updated, and then `continue` skips the row. dokLp is not incremented there, so every later document in the batch is numbered one lower than its position. I'm incrementing dokLp before the continue. I should look at how dokLp is used further on, to make sure a skipped row is meant to use up a number. The comments describing these behaviours need updating to match.

Tests should pin down several cases. A header with no DEKVAT and no DEKVWAL rows imports, and its register symbols equal the header's column 1. A currency unit of 0 is stored as 1 and yields nonzero converted amounts. A header without decree rows produces a document with no positions. A two-item document with per-item currency rows yields exactly one record per item, each under its own dokLpPoz and carrying that item's percent. A sales batch with an already-existing header in the middle keeps the numbering of the documents after it unchanged.